When the linearization table step of the linearization assistant download fails, the caller is still told the download succeeded. The result reports success and carries empty download data. A failed table write should come back as a failure so callers can detect and handle it.

Right now, when `lintab.DoJob()` finishes, `commStatus` is left alone, and only `state` reflects the outcome. It becomes `States.doneOK` on `lintab.Success`, and the else branch probably sets `States.doneError`. `GetSpecificData` looks only at `commStatus == 0`. So a table failure still serializes an empty `LinearizationAssiDownloadData` into `res.SpecificData` and looks like a clean success. The existing comment even says as much.

I could make the lintable failure set a nonzero `commStatus`. But `commStatus` seems to carry communication-level results, and reusing it for a table outcome would blur that meaning. The smaller fix is to also require `state != States.doneError` in `GetSpecificData`. A failure then drops into the existing non-success path, and the comment gets updated to match. I still need to check what that path does with a zero `commStatus` and a `doneError` state, so the caller actually sees an error and not blank data. A test should pin both cases: a failing lintable job must not produce serialized success data, and a successful one still must.